The entity Create factory methods, such as ASPDNSF_Product.Create, clear every checkpoint on the PersistenceManager when they return, whether they succeed or fail. A caller that opened its own checkpoint before calling one of them loses it. That checkpoint should survive the call, so the caller can still roll back its own work.

Right now the finally block in Create calls manager.ClearCheckpoints() unconditionally. It runs on success too, not just after the catch path's rollback. So any checkpoint the caller opened before calling Create is gone once Create returns, and the caller can no longer roll back a larger unit of work. The same pattern appears in the sibling Create methods, including the Manufacturer, APPayment, Api2Cart_OrderItem and Api2Cart_Product factories. Each needs the same fix, and the stale comments that promise unconditional clearing need rewriting.

I'll capture manager.IsCheckpointing at entry and call ClearCheckpoints only if no checkpoint was open then. That keeps the existing cleanup for standalone callers without touching the catch logic. A test should create an entity inside a caller-opened checkpoint and check that IsCheckpointing is still true afterward. It should also check that with no prior checkpoint, nothing is left open.